The Quick data-access classes still depend on the separate DALROTIXLibMisc library for their logger and runtime info, so they cannot build on their own. These shared pieces are being moved into the DALROTIX.Quick namespace. This file should compile against that namespace alone, while its error logging and failure reporting behave exactly as before.

In this file the catch blocks in TransferIn cast DALROTIXInfo.CurrentLogger to DALROTIXLibMisc.BaseLogger and call logError with the exception message. The catch in the list-building method calls logCritical and then throws a DALROTIXException with code 3300. Some of these calls fully qualify the namespace, and one relies on the using directive for DALROTIXInfo. Once BaseLogger and DALROTIXInfo live in DALROTIX.Quick, both the using directive and the qualified names point at a namespace that probably no longer exists. So I drop the using and refer to the bare type names, which resolve through the enclosing namespace. Keeping an alias for the old namespace would keep the dependency I am trying to remove. If the old namespace were still referenced somewhere, the bare names could become ambiguous, so I should check the project references.

The same cleanup is needed in the sibling Quick files that use the same pattern. Session's application-type check also needs a look, because the enum member it compares against is probably renamed in the move. What stays the same here is the behaviour: the same messages go to the same logger methods, and code 3300 is still thrown. A test should force a failure in the list query and check that a critical entry is logged and a DALROTIXException with code 3300 is raised, and the project should build without the old library reference.